Inside the `Pelvedor` namespace, code names Android framework types by partial paths such as `Android.Views.LayerType` and `Android.Webkit.WebView`. These names can bind to something other than the platform namespaces. That breaks the build or points at the wrong types. Each such reference should resolve to the real Android framework type.

The WebView container code sets the layer type by comparing `this.webview.LayerType` against `Android.Views.LayerType.None` or `Software`. When it swaps in a previous view, it casts that view to `Android.Webkit.WebView`. C# resolves the leading `Android` from the enclosing `Pelvedor` namespace outward. So if anything named `Android` is reachable there, lookup stops at it and does not fall back to the root namespace. This is probably a nested namespace that has `Views`, `Webkit` or `Widget` parts. I prefix these references with `global::` because it is the smallest local fix and it matches the `global::Android.Views.View` form that already appears nearby. Adding `using` aliases or renaming the conflicting name would touch much more code.

The same pattern runs through other files: keyboard handling, window flags, toasts, cookie sync, touch handling and list headers. All of them need the same treatment. Several references stay unqualified, such as `Android.Graphics.Color`, `Android.App.Application` and `Android.Content.Context`. I still need to check whether those resolve correctly too. The check that matters most is that the whole project compiles cleanly. Behaviour should not change: the layer type switching and the WebView swap must act exactly as before.